On the repair order page, a failed save leaves the user stuck. If creating a new order fails, the form is wiped to an empty order and then closed anyway. If updating an existing order fails, nobody is told, the list page is still told to reload, and the form closes. Separately, fault images can go missing when an order's images are loaded a second time. The wanted behaviour is this: a failed save keeps the entered data, shows the error message, and leaves the page open. Every image load should reflect the current order's FaultImgs.

Right now the save path creates the order when it is new and updates it when it already exists. When creation does not succeed, the else branch sets curItemDTO to a fresh Phone_EQU_RepairOrderForNumberDTO and shows "失败，请联系管理员". Execution then falls through to clearing flexLayout, rebuilding the menu buttons, calling ShiwYS, and CloseForm_Clicked. So the user loses everything they typed, and the page closes on them. The update branch ignores the result of service.UpdateAsync and always sets BackFrom to "OUTOK", so a failed update looks like a success. I'll stop replacing the DTO on a failed create and return right after the message. I'll also capture the result of UpdateAsync in r and, when it isn't OperationResultType.Success, show the same message and return before BackFrom is set. Returning early is simpler than wrapping the whole tail in a success flag, and it keeps the close logic in one place. The comment before CloseForm_Clicked should then say that a failed save never reaches it.

The image loader clears lstImgObjForTemp but not lstImgCodeForTemp. Any id recorded by an earlier load is therefore skipped on a later one, and that is probably why images disappear after a reload. Clearing lstImgCodeForTemp at the top of the try fixes this. A repeated id inside a single FaultImgs string still yields only one image, and that is intended.

Tests should cover three cases. A failed create leaves curItemDTO's fields intact, shows the message, and does not close the form. A failed update does not set BackFrom to "OUTOK" and keeps the page open. Loading images twice for the same order shows the full set both times, while duplicate ids within one string still collapse to one image.